The rule "use the source's own IMAP client, or the form's client when the source has none" is written out inline three times. It appears when the folder tree is built to get the delimiter, when the duplicate remover selects a folder, and when it deletes a message. The fallback is easy to get wrong or change in only one place. The doc comments have to spell it out each time too. I want that choice expressed once, so every caller resolves the client the same way and the behaviour stays exactly as it is today.

Right now the tree-building code reads the delimiter from `(sourceData.source_imap_client ?? source_imap_client).Delimiter`. `DuplicateRemoverItemsdoWorker` repeats that coalesce for `SelectFolder` and again for `DeleteMessage` on each duplicate. The comments above the delimiter line and on the worker both restate the fallback in prose. Nothing is broken, but the rule lives in three call sites and two comments. If the fallback ever changes, for example to throw when both clients are null or to prefer the form's client, every copy has to be found and kept in step.

I'll add one small private helper that takes a `sourceFileList` and returns `source.source_imap_client ?? source_imap_client`. I'll route all three sites through it and shorten the comments so they point at the helper instead of repeating the rule. I'm keeping it a plain method rather than caching the client in a local or a field. The worker runs on a background thread and picks per source inside its loop, so resolving at each call keeps the current timing, and a cached value could go stale if a source's client were assigned later. An extension method or a property on `sourceFileList` would also work. But it needs the form's `source_imap_client`, so it belongs on the form.

Behaviour must not change. When both clients are null, the delimiter read and the IMAP calls probably still throw a null reference at the same points, and the comment that one must be set before the form loads still holds. A test should check three cases: a source with its own client uses that client, a source without one uses the form's, and both the delimiter lookup and the select/delete path agree on which client that is. No other file needs to change.